Parts of the Calvoto game scripts are cluttered with casts and parentheses that do nothing. Examples are a wrapped `Resources.Load(...) as GameObject`, a `GameObject.Instantiate` call wrapped in brackets, and similar spots elsewhere. They add noise and draw IDE warnings. The code should read plainly, with no change in behaviour.

In this command, the particle prefab comes from `Resources.Load("Feedbacks/InconsistencyG2_Particles") as GameObject`, and the whole expression sits in extra parentheses. The spawned object comes from `GameObject.Instantiate(prefab, ...)`, which is also fully bracketed. Neither pair of brackets changes precedence or meaning. The `as` already gives a `GameObject` or null, and the code then checks `prefab != null`. `prefab` is typed `GameObject`, so the `Instantiate` call probably resolves to the generic overload and returns a `GameObject` with no cast needed. I'll drop the brackets and keep the `as` conversion. A hard cast there would throw instead of giving null, and that would change behaviour.

The same cleanup fits the other files. In the view, `(GameObject)Instantiate(prefabAsset, ...)` can lose its cast if `prefabAsset` is typed `GameObject`, and I need to check that before removing it. In the model, `[Inject((object)ContextKeys.CONTEXT_VIEW)]` can lose its `(object)` cast, provided the attribute constructor still binds the same way. No new test is needed. The build should stay clean, and the particles should still spawn and move as before.